On a single wall, the cheek (joue) side shown for a module is decided against the wrong wall dimension, so modules near the middle get the wrong side. Removing a cheek also moves the module back the wrong way. Both should follow the middle of wall 1's length.

In the single-wall branch of the visibility update, the left joue is shown when the absolute z of the root is below StaticDatas.wall2[0] / 2000. Otherwise the right one is shown. That is the wrong reference. On one wall, the split belongs at half of wall 1's length, which is wall1[1]. The Remove branch of the offset computation uses a different test again: |z| greater than wall1[0] / 2000. So the side it assumes is active when returning -19f can disagree with the side that is actually shown. I'll make both places use the same test, |z| < wall1[1] / 2000. Then the side chosen for display and the side assumed on removal always match.

The code around that return probably needs a look to confirm the signs still hold once the comparison flips. A test should set wall1[1] and place one module near the origin and one farther along but still short of the midpoint. It should check that each one shows _joueG when its cheek is toggled on. It should also check that the near module returns to its original z once the cheek is toggled off.